The names inside GameName are confusing to read. The field that holds the pressed button's action is called `button`, which reads like a Button component rather than an enum value. The parameter of `isSelected` shadows the method's own name. The unused parameter of `harmonious` has a meaningless name. I'd like these renamed so the code says what each value actually is. Behaviour must stay exactly the same, including the public method signatures' types, so that existing callers keep working.

The class stores `Button.ButtonActions` in a private field named `button`. `OnButtonPress` assigns it from the pressed object's `Button` component and switches on it. Later it is passed to `ButtonNetWorkFunction.OnButtonAction` once `buttonObj` is set. The name makes that call read as if a component were being forwarded, when it is really the action enum. The field also sits next to `buttonObj`, which is the actual object. I'll rename it to `buttonAction`, which matches the `buttonAction` member it is copied from.

`isSelected(GameObject isSelected)` gives the parameter the same name as the method. Inside the body, `isSelected.name` and the comparison `isSelected != roles[i]` work only because the parameter hides the method. That is legal C# but hard to follow. Renaming the parameter to `selected` clears it up. The loop logic stays the same: null slots are skipped, and every entry other than the selected one gets `ChangeAni(0)` and the "Transparent/Diffuse" shader. `harmonious(string fsdf)` ignores its argument and reads the text from `mex`'s UIInput, as its doc comment says. Naming the parameter `text` only makes the signature readable. I am deliberately not changing the body to use the argument, since this is a rename only.

All of these are private fields or parameter names, so callers keep compiling. The exception would be a caller that uses C# named arguments like `fsdf:` or `isSelected:`, which is unlikely but worth a quick search. Unity inspector serialization doesn't apply because `button` is private and not marked serialized. A test only needs to confirm that pressing the load-scene button still sends the message and forwards the same action, and that selecting a role still resets the others.